The ribbon commands "Modify Families" and "Open and Modify Families" only say the feature is not available yet. Users need to start a new modification job on a library, or reopen a saved job, in the family editor. Today they cannot edit families in bulk.

Right now the command dispatcher handles CommandModifyFamilies and CommandOpenAndModifyFamilies by calling NotAvailableYet with a label. The ModifyManager side can already open a saved job into FormModifyFamilies (OpenSavedJob). I am adding a ShowForNewJob entry point next to it. That method asks for the library file and a valid job name, creating the job and opening the form on it. I want the dispatcher to call that entry point and a saved-job counterpart, and to turn their boolean into Result.Succeeded or Result.Cancelled. The dialog flow stays in the form class, not in the command switch. A cancelled file picker or name prompt then reports Cancelled rather than Succeeded.

While wiring this up, I also need to fix RefillData. It empties the list it replaces, so it must get a copy of the job's family list. Otherwise the job's own families are wiped.

The input dialog should focus its text box when shown.

Tests should pin down three things: that a created job is written to disk, that it appears in the saved jobs, and that the editor opens with one row per type.